The device connection types, including the connection-state enum that every session class checks, live in a namespace with a short, unclear name. Anyone reading a session's setup code sees conditions against that opaque prefix and cannot tell where the type comes from or what it belongs to. The namespace should get a descriptive name, and every reference across the sessions, the serial layer and the scanning code should follow it. This is a pure rename. Which steps run in each connection state must not change, and neither must the retries, pauses or command strings.

In this full session class, the connection state decides two things. The first is whether the entries in `Parameters` are moved into the command table, which happens only when `State` equals the live value. The second is whether any of the five inFlash retries after the first answer may run. Each retry also requires that `_sAnswer` lacks its expected text, and every retry but the first also requires that `InitSequence` is neither empty nor one of the excluded switch names. Every one of these checks names the enum through the `af` prefix, so the prefix is the only thing I am touching here.

The need is readability, not a bug. `af` says nothing about what it holds. The enum describes device connection states, with members `Live`, `ReadFaults` and `ClearFaults` in use elsewhere, so I am renaming the namespace to `Devices`. The `ListEntry` type that the scanning code iterates over sits under a similarly opaque `dh` prefix. I am giving it a readable name, `ScanForms`, in the same pass so the two renames land together.

I could add a using directive to this file and write plain `ConnectionState.Live`. I am keeping the fully qualified form instead. The sibling session classes (Short, Minimal, Scan) and the serial code all qualify it the same way, and a bare `ConnectionState` could clash with another type of that name, perhaps one from a framework namespace. Files that already import the namespace through a using directive only need that directive updated. So the session conditions become `Devices.ConnectionState.Live`, and the rest of each expression stays exactly as it is. That includes the string-table lookups, the `FeatureFlags.GetString2` exclusions, the 300, 200 and 100 ms sleeps, and the order of the `SendCommand` calls.

The main risk is a leftover reference. Any file still saying `af.` or `using af;` will stop compiling once the namespace is renamed, and the same goes for `dh.`. That failure is loud, which is good, but I still need to search the whole project, including files I am not editing by hand. I also need to confirm that the enum keeps its member names and values. The serial code's checks for `ReadFaults`, `ClearFaults` and "not `Live`", which decide whether it disconnects, depend on them.

For verification, a clean build with no remaining `af` or `dh` references is the first gate. Beyond that, a test should pin down that a session in the live state still builds its table from `Parameters` and still runs the retries only under the same answer and `InitSequence` conditions. A non-live state (read or clear faults) should skip both, exactly as before.